Exporting the same dashboard to PDF from two requests at once can fail or give the wrong output. Both calls write their edited parameters to one shared temporary file named after the dashboard. Concurrent exports should each work on their own copy, with no temp files left behind.

Today the method makes sure the nameTemp folder exists. It then saves the parameter-edited XmlDocument to Path.Combine(nameTemp, dashboard.XMLName), and DashboardViewer.LoadDashboard reads from that path. The existing comment already admits that concurrent calls for the same dashboard can collide. One call can overwrite the file while another is loading it, or the save can fail because the file is in use. The save has to happen before the load, because the viewer takes its parameter edits from that file. So I'll keep the file-based load but give every call its own file name by putting a Guid in "N" format before XMLName. That keeps the original name recognisable, and the folder setup stays as it is.

Unique names would pile up in nameTemp, so I'll delete the file once LoadDashboard returns. I'll do that in a try/finally so it is removed even if loading throws. I assume the viewer has finished with the file after LoadDashboard, since it loads from the file; that is worth confirming. I'll update the comment to say each call saves its own file, deleted once loaded. A test should run parallel exports of one dashboard and check that each succeeds with its own parameters and that nameTemp holds no leftover files.